Opening the export settings dialog more than once makes each export button run its action several times per click, so one click can start duplicate normal, interaction or 3D interaction exports. Each click should trigger its export exactly once, however often the dialog is shown.

The setup method toggles the visibility of normalMovie, interactionsMovie and threeDInteractionsFile from ModuleUIManager's IsItemActive checks, then calls onClick.AddListener with ExportNormalMovie, ExportInteractionsMovie and ExportThreeDInteractionsFile. This probably runs every time the dialog is shown, so the listeners pile up and one click calls the same export handler once per earlier opening. Before each AddListener I'll call RemoveListener with the same method. RemoveListener does nothing if that listener isn't registered yet, so the first opening behaves as before and later openings end up with exactly one listener per button.

Another option is RemoveAllListeners. It would also drop any listeners added by other code at runtime, though not those wired up in the inspector, so removing only our own delegates is the narrower fix. A test should open the dialog several times and check that one click on each button calls its export handler exactly once.